When the CCI analyzer is given custom attribute names and the assembly has no PDB, it falls back to reflection. That fallback ignores the chosen names and only matches a type named exactly "FunctionAttribute". Results then differ depending on whether a PDB exists. Custom attribute names should be honoured on every path.

Today AnalyzerViaCciStrategy passes its attributeNames array to the AnalyzerViaReflectionStrategy it builds as a fallback. Setting AttributeNames later, as the command-line handling does, swaps in a new array on the CCI analyzer only, so the fallback keeps the defaults. The reflection side also never reads AttributeNames: its ExtractMarkers checks for the type Name "FunctionAttribute". Both gaps have to close. The reflection strategy should match the way the CCI path does, accepting an attribute whose full type name, with '+' replaced by '.', ends with one of AttributeNames. The CCI strategy should copy its current AttributeNames onto FallbackAnalyzer just before it calls Analyze when the pdb file is missing. I prefer handing the names over at the point of use rather than copying them in the AttributeNames setter, because it is simple and also covers any other way the names get assigned. The doc comments in both classes and the comment at the command-line site need updating to match.

The existing CCI test should become a theory with three cases: CCI with a PDB, CCI without one (the fixture dll copied alone into a temporary directory), and the reflection strategy. Each case passes "Traces.FunctionAttribute" and should find only the Editor class.